The room status test LJ2 accepts any "21.0 °C until" line that ends in either 06:00 or 22:00. That lets a wrong pairing pass, such as 21 °C shown until 06:00. The test should require 21 °C until 22:00 inside the inherited 06:00–22:00 slot, or the economy 18 °C until 06:00 outside it, so that a wrong set temperature gets caught.

Right now LJ2 waits for a visible control in RoomStatusInformationView whose text starts with "21.0 °C until " and ends with "06:00" or "22:00". The temperature is fixed at 21 while the time can be either end. That is wrong in two ways. Outside the slot the room runs at the economy temperature, so the test fails when it runs before 06:00 or after 22:00. And a display that pairs 21 °C with 06:00 still passes. The next switching time decides which temperature is in force, so the check has to tie the two together.

I keep it to one predicate with two pairings: "21.0 °C until " ending in 22:00, or "18.0 °C until " ending in 06:00. The test does not compute the expected branch from the clock, which would race against the application at the boundary minutes. Only consistent pairs pass, whichever one is current. Mixed pairs fail. The comment moves from describing the slot ends to describing the schedule's two temperatures. The Service tab part that checks for the pump's ErrorTextPanel stays as it is.